Scene-runner test scripts cannot read an item out of a list. A path like "spots.0" does not resolve today. Scripts also cannot set a value whose type converts implicitly from a string. Scripts need both so they can check and drive game objects, such as respawned treasure spots and the moon computer minigame.

GetMember walks a dotted path by recursing on the part before the first dot. At each step it uses FindMember on the target's type to find a field or property. A numeric segment such as "0" is not a member name, so a list element can't be reached. I'll handle that at the single-segment level: if the target is an IList and the name parses as an int, return list[index]. The dot recursion then makes "items.0.field" work too. An out-of-range index will throw, and that's acceptable for a test script.

The string-to-value parser handles AssetReference through its constructor. Anything else falls through to splitting numbers into vectors, so a type with an implicit conversion from string would end up in float.Parse. Before the numeric path, I'll look up op_Implicit taking a string and check that its return type is the target type, since the lookup by parameter alone does not fix what the method returns. A test should pin down a list index inside a path and one implicit-from-string type.